The item manager form in MesaAdmin no longer builds, because it still refers to its drop-down button control as Mesa.MesaDropDownButton. That control now lives under Mesa.CBImportWizard. The form should point to the control where it now lives, so it compiles and works as before.

The form declares the field dropButtonItem as Mesa.MesaDropDownButton. It also creates it with that fully qualified name in its designer setup code. MesaDropDownButton now sits in the Mesa.CBImportWizard namespace, so both spots resolve to a type that is no longer there. Other files in this change move names around in the same way, for example ItemType references going from MesaUtilities to Mesa. So this looks like a namespace cleanup across the project, and the form needs to follow it.

I could add a using directive for Mesa.CBImportWizard. But the designer writes fully qualified names and may regenerate this code, so I'll just change both qualified references to Mesa.CBImportWizard.MesaDropDownButton and leave everything else alone. Any other forms that use the old name probably need the same fix, and I should search for them. The real check is that the project compiles, and that the form opens in the designer with the drop-down button still working.